On Mono, when an unhandled error occurs while the database repair form is open, the program can hang instead of closing. If a second error happens during the exit, the process never ends. After an error, the program should still exit cleanly rather than freeze.

After an unhandled error, Mono calls Application.Exit. That method closes and disposes every open form while it holds its list of forms. If closing DatabaseRepairForm raises another error, that error ends up there too. The shutdown then waits on the lock that Exit still holds, and the process never finishes. The form has no FormClosing handler today, so this close runs straight inside Exit, with the lock held.

I want the form to refuse that particular close. When CloseReason is ApplicationExitCall, it should set e.Cancel and use BeginInvoke to queue the normal File > Exit path, mnsFileExit_Click. That path then runs after Exit has returned and released its lock, and the program ends from there. Closes for any other reason pass through untouched. I still need to check that mnsFileExit_Click does not call Application.Exit itself, because that would loop back into this handler. The grid errors that Mono raised on the new-record row are being fixed alongside this. A test should move along that row and check that the records are kept and the program exits normally.